In the property that computes the base level of a backfill, the local variable holding the result has a name that doesn't describe what it holds. Renaming it to reflect that it is the backfill's base level would make the getter easier to read and maintain. Behaviour must stay exactly the same.

The getter builds a Data named "zb" of type DistanceCote. It asks GetNiveauSolToit for the soil top on CoteApplication as of the previous phase (NumeroPhase - 1). If that result is not null or void, it copies the value in, and it returns the Data either way. So when no soil top is found, the value stays void, which is what the comment above it warns callers about. The local is called decyaleeParPhase, which reads like some per-phase offset. It says nothing about a base level for the backfill, so anyone reading it has to work out its meaning from the comment.

I'll rename it to niveauBaseRemblai wherever it is used in the getter. I'm keeping the Data's "zb" name, its type, the call arguments and the void fallback exactly as they are, because this is only about readability. The variable is local, so nothing outside the getter needs to change. No new test is needed. Existing tests that cover the void case and the copied value should still pass unchanged.